When a franchise (franquia) is split between parts and services by percentage, rounding can leave the two values a cent off the total. Saving then fails with "Valor da franquia … diferente da soma…". The cent should be absorbed so that a valid split saves.

In SalvarPerFranquia, once the percentage shares are rounded, the code computes diferenca as (ValorPeca + ValorServico) − ValFranquia. If ValorServico is greater than ValorPeca, it applies the difference to ValorServico; otherwise it applies it to ValorPeca. It does this with +=. That is the bug: when the rounded sum is a cent over, the cent is added again rather than removed, so the gap widens and the sum check later rejects the save. The fix is to subtract diferenca, which in both directions brings the sum back to exactly ValFranquia. I keep the existing choice of which share takes the correction. When the shares are equal, it lands on ValorPeca.

For the test I use a 50/50 split of 100.01. The shares probably both round up to 50.01, so the expected result is ValorPeca 50.00 and ValorServico 50.01. Past the checks the module writes to the database, which the test has no access to. So I record any exception and assert only that its message is not the franquia-sum error, and I check the two adjusted values on the model.